The shop buy button's click handler no longer compiles. The shop item's info object now exposes its store data through a differently named member than the one `BuyShopItemClk.OnClick` still reads for the item id and daily quantity. The button must build and behave as before: it checks the remaining buy limit, then sends the purchase request with the correct item.

`OnClick` reads the item id and daily quantity from `ShopItem.Info.config` in two places. The first is the up-front limit check. When `ShopFrame.Instance.GetMaxBuyNumber(itemId)` is zero or less, it shows a message box and returns without sending anything. The second is `msg.itemIndex` on the outgoing `BuyShopItemMsg`. The info type now carries this data as `storeInfo`, so every `config` access here breaks. This looks like part of a wider rename of data fields; neighbouring wrappers are being moved to `MemberInfo` and `rewardData` the same way.

The fix is to point all three accesses at `storeInfo` and leave the logic alone. The `<= 0` guard, the early return and `heroIndex = Info.nStoreId` all stay as they are. I shouldn't add a compatibility alias on the info type, because a rename is cleaner than keeping both names.

I still need to search for other readers of `Info.config`, probably in `ShopItem` itself and in `ShopFrame`. A test should confirm two things. The limit check still blocks at zero remaining. The request still carries `storeInfo.itemGid` as `itemIndex` and `nStoreId` as `heroIndex`.